The wave-scaling code that picks the larger peak of the force and velocity traces still carries explicit float casts that do nothing. That clutter makes the arithmetic harder to read and review. It should be stripped, with the plotted scale left exactly as it is now.

Here the code takes max1 and min1, the extremes of eData1 and then eData2, each scaled by its waveMultiple. It adds maxF or maxVZ, keeps whichever absolute value is larger in max, and copies the first result into max2. Then it takes the larger of the two and feeds it into hm1. Every Math.Abs result is cast to float, and so is max when it is copied into max2. If max1, min1, maxF and maxVZ are all float, which I still need to confirm, the float overload of Math.Abs already returns float, so those casts are no-ops. The same goes for casting max to float if max is float. Removing them leaves the comparisons, the if(max<max2) step and the hm1 division unchanged.

The one risk is that an operand is actually double. In that case dropping the cast would stop the assignment to a float from compiling rather than quietly changing results, so a clean build is the real check. I am doing the same cleanup in the related report, drawing and filter code, where casts such as (float)(leftVWidth) and (int)((height - space) / 2) are redundant too. Those need the same check on operand types. A test should pin down that hm1 and the drawn wave heights come out identical for a fixed data set.